The title banner, the game-over art and the animated title screen are placed horizontally using `h`, which does not hold a column position. Their left edge therefore moves whenever `h` changes, or depends on when it was set, and the art can shift off its intended spot or collide with other screen elements. They should all start at one fixed column, like the load bar already does. The title-screen test should also stop depending on `h`, so it checks the thirty-frame behaviour no matter what value `h` holds.

The banner routine sets red text on a cyan background. It then writes seven lines of block-character art at rows 2 to 8, and each line is positioned with `CRT.GotoXY(h, row)`. When `q < 0`, the game-over branch does the same thing at rows 16 to 21 and then waits with a very long `CRT.Delay`. At startup the sequence calls `loadbar(60, 32)`, `ProgramSPace()`, `loadbar1(60, 32)`, `dalbetro(h, 10)` and `license(h, w)`. Every one of these art placements takes its X coordinate from `h`.

That is the cause of the problem. The pairing in `license(h, w)` strongly suggests `h` is a height-like value, probably tied to the window or to some state set elsewhere. It is not a horizontal offset. Using it as a column makes the art's left edge depend on a quantity that has nothing to do with horizontal layout. If `h` is small, the art hugs the left edge. If it is large, the wide lines probably wrap or get clipped. The rows are already hard-coded, so only the column is unstable.

The simplest consistent fix is a literal column, 50, in every one of these `GotoXY` calls and in the `dalbetro` call. That matches the style already used nearby, where the load bars and the later `CRT.GotoXY(60, 32)` use plain numbers. I could add a separate "art column" field or compute a centred offset from the window width. But a centring computation would need a reliable width value, and I can't vouch for `w` without checking how it is set. A new field would still be one more piece of mutable state that could drift. A fixed number keeps the title, the title animation and the game-over screen aligned with each other. I'm leaving `license(h, w)` as it is. Its parameters may really mean height and width, and whether it has the same confusion still needs a look before touching it.

As for edge cases, the art lines run to roughly ninety-plus characters. Starting at column 50 means they need a fairly wide console to avoid wrapping, so that width requirement is worth keeping in mind. The fixed column at least makes the behaviour predictable rather than dependent on `h`. I'm keeping all rows unchanged, and I'm keeping the colours set by `TextColor` and `TextBackground` as they are. The `dalbetro` routine still receives 10 as its second argument. How it uses its first argument internally is its own concern. Passing 50 should put the animated title in the same column as the static banner, though I should confirm that `dalbetro` treats the first parameter as X.

Other code also has to change with this. The title test `TitleEndsByItselfAfterThirtyFrames` currently calls `P.dalbetro(P.h, 10)`. That test should pass 50 as well, so it exercises the same call the program makes and no longer depends on whatever `P.h` happens to hold in the test process. I should also search the rest of the file for any other `GotoXY(h, …)` uses that draw art. The ones I'm fixing are the banner, the game-over screen and the startup call, and any others probably share the same mistake.

The test should keep pinning down the behaviour that matters for the title. It should check that a `Game` started on `dalbetro(50, 10)` finishes by itself within the join timeout of 15000. It should also check that the output contains exactly 30 `(C)` marks, one per frame. With the column fixed, that assertion becomes independent of `h`. If it were practical, an additional check that the banner lines are written starting at column 50 would guard against this regressing.